Booting NcStudio today sets up only the simulated kernel, the add-ins and a few clients. The runtime parts that scripts and panels look up by key are never created or registered: the process statistics, the water-jet sensor monitor and its serial link, Device0, machining from a given point, the Z fine-adjust on Ch0, and the wireless handwheel. After a plain boot these lookups should resolve, and finished jobs should be recorded.

Right now Startup.Boot boots the Runtime and calls Kernel.Register(3) without keeping the channel it returns. It loads the add-ins and adds the communication clients, and then returns. Everything else UI code and Lua expect is missing. So "#ExternalDeviceMonitor[7].Passageway", "#SerialPortHelper.IsPortOpen", "#Device0.IsOpened", "#Ch0[\"Jiggle\"]", "#AssignPointMachining.AssignPointIn" and "#Handset" all resolve to nothing, and nothing records a finished run. I want Boot to take Ch0 from Register, build each part, initialize it the way it expects, and add it under its key: Jiggle as a motion on ch0, AssignPointMachining over ch0.Auto, and the handset initialized from LuaRuntime.MainLua under its own Name. The statistics object needs no key, but it has to stay alive, so I hold it in a static field. Device0's Open is called during boot. Its Open can refuse, and then the device stays unopened.

One side effect: the CNCPort test registers its own Device0.* values after boot, so it probably has to clear the boot's Device0 first. The editor host's data manager probably also needs the channel. My new test points StatisticDbHelper.DbPath at a fresh temp file so runs don't share records. It boots a copied sample folder, runs "G1 X10 Y5" on Channels[0], and checks several things. Exactly one record for today carries the file's name. The monitor's last sensor defaults to Passageway -1. The port and the device report closed. Jiggle is registered on Ch0, the third AssignPointIn component is NaN, and #Handset is a Handset.